When a single partition is loaded, its reading type name comes back as a number in text form, such as "3", instead of the name that was saved, such as "Level". If that partition is then saved again, for instance after changing only its time interval, the number overwrites the stored name, and every later listing of partitions shows the number. A partition's reading type name should survive being loaded and saved unchanged. Separately, the fallback for empty partition dates in the full listing should not depend on formatting the current time as text and reading it back.

In the single-partition load, probably GetPartition, the reading of dbRead fills m_strReadingType from the eReadingType column through Convert.ToString. That column holds the enum's number, so the string field ends up with something like "3". The comment there even admits it. Every other text field in that block, such as m_strPartitionName, is read from its s-prefixed column and trimmed. So this is a wrong-column read, not a deliberate encoding. The damage spreads because an update writes m_strReadingType back, and a load-then-save round trip quietly replaces the name in the database.

The fix is to read sReadingType and trim it, as the partition name is. I do not want to change the type of m_strReadingType, or derive the name from m_eReadingType. The field is meant to carry the stored name, and the full listing probably already reads it from sReadingType. That is worth confirming, so that both paths agree. If sReadingType is DBNull, Convert.ToString gives an empty string and Trim is harmless, so this read does not add a new way to fail. The Int16 reads below it still throw on DBNull or overflow and end in the catch with false, and I leave that alone.

In the full listing, each of the five dates gets a null check. When the column is DBNull, the code builds a value with Convert.ToDateTime(conn.FormatDate(DateTime.Now)). That formats the current time as text and parses it back. I cannot rely on the text that FormatDate produces being something Convert.ToDateTime reads the same way under every culture. At best the trip drops precision, and at worst it could throw or misread the day and month. The aim is just "now", so I assign DateTime.Now directly. One difference is that the fallback keeps full precision instead of whatever the formatted text kept. No caller should depend on that truncation, but it is probably worth a quick check of anything comparing these dates for equality. The non-null branches are unchanged, and the comment should stop mentioning the format-and-parse step.

No other code should need to change for the reading type fix, since the save path already writes m_strReadingType as given. Still, I want to check that the update writes both sReadingType and eReadingType from their own fields, so the two columns stay independent.

The test should pin the round trip. It creates a partition, sets m_strReadingType to "Level" and m_eReadingType to LEVEL, and saves it. It then loads it with GetPartition and asserts the name is "Level", not a number. Next it changes only m_sTimeInterval and saves again. Finally it asserts that GetAllPartitions still reports "Level", which catches the corruption that the old single load caused on a later save.